Species checks across the game compare against bare numbers like 0, 1 and 2, so it is unclear which species is meant. In the map rules, the hill-war restriction and spawn override hard-code ants and termites as 0 and 1. These should be readable by name, with behaviour unchanged.

In AWMapRules, AllowsSpecies treats MapKind.HillWar as allowing only species 0 or 1. SpawnSpecies on a hill-war map returns 1 for colony 2 and 0 for any other colony. Nothing in the lines says that 0 means ants and 1 means termites, and the same pair turns up as literals in other places: the campaign's royal-economy check, the leg stride multiplier in AWInsectMotion, the royal slot filter in AWPlayer, and the door tank in AWTankMechanics. I want one named source for these ids, so I use AWSpecies.Ants and AWSpecies.Termites. The values must stay 0 and 1 so that nothing changes in behaviour.

The Pond check still compares against the literal 14. I leave it alone here because I don't know whether a name exists for it, and that needs a look. NextAllowed and the fallback path stay as they are. A test should pin down two things. On HillWar, colony 2 spawns termites and every other colony spawns ants. AllowsSpecies accepts only those two species there.